The ListSet collection misbehaves whenever its input is unsorted or the other collection in a set operation has repeated items. A set built from a sequence of a sortable type is never sorted, yet its lookups depend on sorted order, so they can miss items that are there. IsProperSubsetOf and IsProperSupersetOf count duplicates in the other collection, SetEquals returns false when the other collection repeats an item, and IntersectWith can probably keep duplicates. IndexOf returns arbitrary negative numbers for missing items instead of -1. ListSet should follow ordinary set semantics.

The constructor that takes a sequence runs Distinct, which keeps input order, then calls init. Nothing sorts the list afterwards, and the existing comment admits it. For a sortable T, IndexOf uses _list.BinarySearch, which assumes sorted order, so an unsorted input gives wrong lookups. The simplest fix is to sort with _comparer after init when IsSortable holds. Sorting once at build time is cheaper than switching lookups to a linear scan. A missing item is the other case. BinarySearch returns the bitwise complement of the insertion point, which can be any negative number, while IndexOf callers probably expect -1. Clamping the result with Math.Max(-1, …) keeps every real index and turns every miss into -1. I write System.Math in full, as the other files in this change do, probably to avoid a clash with another Math name.

The set operations take the other sequence literally, duplicates included. IsProperSupersetOf and IsProperSubsetOf compare _list.Count with otherList.Count, so repeats in other skew the comparison. SetEquals removes every matching copy for each item of other, so a second occurrence finds nothing left and the method returns false. IntersectWith walks other and collects items this set contains, so a repeated item can probably be collected twice. In each case I run Distinct over other with _equalityComparer before using it. Set semantics depend on distinct items, so this fixes the behaviour where it goes wrong. Making each caller pass clean input would not fix the class itself.

Tests should build a set from unsorted input and check that Contains and IndexOf find every item. IndexOf of a missing item should return exactly -1, whether the item would sort before, between or after the stored items. The other tests should pass duplicated sequences to IsProperSubsetOf, IsProperSupersetOf, SetEquals and IntersectWith, and check the results against a HashSet.